The session layer has several gaps. Two sessions that each ask for a new id before either inserts get the same id, so the second insert collides. ExecuteNonQuery and ExecuteForDataSet ignore an open transaction, so their work is not rolled back and cannot see uncommitted rows. After a commit or rollback the session keeps pointing at a finished transaction, so later operations fail. Starting a second transaction leaks the first one. An int key left at 0 is not given an id. A PQL query with "$]" but no "[$" fails with an unclear error instead of the PQL message.

Today GetNewId runs a scalar query, either on its own connection or on tx, and turns the result into an id. DBNull becomes 1, and anything else is cast to int. The database is the only source of truth, so an id that has been handed out but not yet inserted is invisible to every other caller. Two sessions that each call Create, which probably goes through GetNewId, before either inserts will both get the same value. I want a process-wide memory of the last id given out for each table. That means a static Hashtable keyed by TableName. The id becomes the larger of the database answer and the remembered value plus one, and that result is stored back. The read-compare-write must run as one unit, so it goes inside a lock on the Hashtable. I prefer this to reserving ids in the database, because it needs no schema change. The database value still wins when another process has inserted past our memory. The cost is gaps: ids from rolled-back or abandoned objects are never reused. That is acceptable, and it is better than handing the same id to two callers.

Insert already replaces a null or Guid.Empty key with a fresh id and writes it back onto the object. An int key that nobody set is 0, so it currently goes into the table as 0. I add 0.Equals(keyValue) to that condition. It matches only a boxed int 0, which is exactly the default of an int key.

ExecuteForDataSet and ExecuteNonQuery always use StrCon. The comment on tx even records them as the exceptions. Inside a transaction, an update made this way escapes the rollback, and a select cannot see rows the transaction has inserted. It may even block on them. Both methods should branch on tx the same way GetNewId already does, and the comment on tx should then say that every operation uses the transaction.

The transaction lifecycle is the other half. CommitTransaction and RollBackTransaction end tx but leave the field set, so every later call goes to a finished transaction. BeginTransaction simply overwrites tx and txConnection, and its own comment admits that the old one is never disposed. Close already does the cleanup, so I reuse it. BeginTransaction calls Close first, and Commit and Rollback call it right after they finish. That way the session falls back to opening its own connection per operation. I should check that Close is harmless when tx is already null, and that it clears both tx and txConnection. The tests call Close after Rollback, so it probably has to be idempotent.

In the PQL parser, the check only catches start == 0. When "[$" is missing but "$]" is present, start is -1, end is not below it, and Substring then fails on a negative index. The comment claims end <= start covers this, but that is wrong. Changing the check to start <= 0 throws the PQL message for a missing marker and keeps rejecting a marker at position 0.

The tests should create two objects from two sessions before inserting either and assert that their ids differ. Inside a transaction that later rolls back, ExecuteNonQuery should update exactly one freshly inserted row, and ExecuteForDataSet should find it by its new name. After the rollback that row must be gone. After a commit, an insert on the same session must still persist, which proves the session no longer uses the ended transaction.